Checking whether an article is a favorite gives the wrong answer. The check compares against a favorite's title, not its address, so an article whose title matches can count as saved when it isn't. The favorites check should match by article URI, consistent with how favorites are removed.

Today the favorites `Contains` walks each folder's leafs and returns true when `Title == uri`. It is called with a URI, so it only matches when a title happens to equal the string. Removal already goes by URI, and the article page probably needs `Contains` to decide how to show the favorite toggle. So a title-based check would give a wrong state there. The fix is to compare `Uri` instead of `Title`. I'm not changing how `Contains` is called, because callers already pass a URI.

The existing test should cover this. I'll rename it to cover both operations. Before removal, `Contains` should be true for "EnglishGerman.dict?idx=8", which lives only in the places folder, so a nested folder is checked. It should be false for "house", which is a title, not a URI. After `RemoveFavorite(house)`, `Contains(house.Uri)` should be false, while the idx=8 entry stays.